When a reminder is copied from the last one, its interval is chosen by switching on Feeling* reminder-type names that no longer match the actual date-based types. As a result, date reminders probably lose their date interval. The copy should use the same date-type set as the rest of the app.

Right now the copy code sets t.FKReminderType and t.FKOperationType from lastReminder. It then looks up the reminder type through VirtualTableReminderTypes.GetSingleReminderType. For FeelingAirCondition, FeelingExhaustArtifact and FeelingMufflerSound it copies ReminderIntervalDate, and for every other type it falls to the default, which carries the number interval. Elsewhere in the project the reminder types are being unified. The date kinds are now ExactDate, RepeatedMonthly and RepeatedYearly, and the list display, the edit form and the generator all switch on those names. The old Feeling names here no longer mean the date kinds, so this switch has to follow the same enum or the date interval is probably not carried over.

I keep the structure as it is: three case labels share one date branch, with the default for the rest. The comment should say "date types". Other places that switch on reminder types, and the enum definition itself, still need a look for stale names. A test should copy a reminder of each date type and check that ReminderIntervalDate matches. It should also check that a DistanceElapsed or DaysElapsed reminder takes the default path.